The screen tests never drive the app the way a user does. They set the birth date straight on the picker, never touch the overview bar, never hold on the trace to measure, and never move the review thumbs. The review test only checks that some PDF appears, not which stretch it holds. I want the tests to use the same touch, hold and drag commands a user types at the launcher. They should prove four things: a touch changes the rhythm lead, two holds give the right caliper reading, a typed birth date reaches the printed report, and a review save prints the segment the thumbs mark.

Today the new-patient test types the names but sets `rdoGender` and the `dteBirthDate` `Date` together inside one `app.Main` call. That skips the date field's typed-input path entirely, so a bug in parsing typed dates would go unnoticed. The review test is also thin. It waits up to 30 s for `btnRev`, taps it, saves, and only counts PDFs. Nothing ties the saved PDF to a segment. It would pass even if the save cut the wrong stretch, which matters now that `ScrollPosition` will put the thumbs on the 10 s from the touched point and the save takes whatever they mark.

The harness gets a `Run` helper that hands a command line to the launcher's `Run` on the main thread. With it, tests can send "touch", "hold" and "drag" exactly as a user would. `drag RIGHT` and `drag LEFT` only resolve if the thumbs can be found by name, so the thumb's `Name` has to map onto `StyleId`. For holds, the page subscribes to `viwDisplayECGsingle.HOLDEvent`, and for touches on the overview bar to `viwProgressBar.SCROLLPOSITIONEvent`. I'd rather go through the launcher than poke properties, because that exercises the event wiring the user depends on.

The new tests are small and direct. J02a reads `lblLead`, touches `myProgressBar` at 100,10, and expects a different lead. J02b holds `imgDisplay` at 100,100 and then 163,163, which is 63 px apart. At the display's 160 dpi that is 10 mm, so 400 ms at 25 mm/s and 1000 uV at 10 mm/mV. It asserts that `Shown()` contains "[ 400 ms; 1000 uV ]". In J03 the date goes in as the typed text "1970-05-04". The test that checks the stored exam for P-1 then asserts that the first page of every PDF in `PathPdf` contains "1970". That is the evidence the typed date reached the report. `Session.PdfPages` is probably the helper that extracts page text; I still need to confirm it returns pages in order.

For the review test, I need a recording long enough that a 20–30 s segment exists. So the wait also requires `BufSampleACHP.Count` to exceed three times `SampleIn10Seconds`, and the timeout goes to 60 s. I take `PxFor10Seconds` on the main thread and format it with the invariant culture, so a comma decimal never breaks the command line. I touch at that pixel, which sets the thumbs to 10–20 s. I then wait until `ReviewPixelRange.FromPx` is above zero, so the range is set before any drag. I drag RIGHT before LEFT so the left thumb never passes the right one, which lands the thumbs on 20–30 s.

To find the file the save produced, I snapshot the PDF paths before tapping `btnSaveRevision`. After the count rises, I take the single new file with `Except`. I match the first "hh:mm:ss-hh:mm:ss" on its first page, parse the start time, and subtract the exam's `TimeOfAcquisition` time of day. I accept 19 to 21 seconds, which allows for rounding from pixels to samples. One edge case: a recording that spans midnight would give a negative difference. That is probably rare enough in a test run to leave for now.

So the tests should pin down four things. A touch changes the rhythm lead. Two holds produce the exact caliper text. The typed birth year shows on the report. A saved review starts about 20 s into the recording after the thumbs are moved, not at the start of the displayed span.